In the circle construction's cloud extraction settings panel, the "Thick" and "Thin" algorithm toggles do not line up with the extraction methods the fitting code actually provides. Picking one writes a method value the fitter does not define as its own method, and a circle set to CylinderAndPlane or PlaneOnly shows neither toggle as selected. The depth offset row also does not hide for a plane-only circle. The toggles should select and reflect the real cylinder-and-plane and plane-only methods, and depth offset should hide exactly when the plane-only method is chosen.

Today the thick toggle's DataSource compares Settings?.DesiredExtractionMethod against CircleExtractionMethod.Thick, and its OnUserChanged sends a SetCircleCloudExtractionAlgorithmCommand with Thick. The thin toggle does the same with Thin, and _depthOffset's VisibilityCheck hides the row only when the method equals Thin. But Thick, Thin and MSR sit in the CircleExtractionMethod enum after SectionCut = 3, with no values of their own, so they become 4, 5 and 6. The real methods are CylinderAndPlane = 1 and PlaneOnly = 2. A user's choice is therefore stored as a value the extraction code probably has no branch for, and a circle already set to CylinderAndPlane or PlaneOnly shows neither toggle on and keeps depth offset visible.

I will point the thick toggle at CylinderAndPlane and the thin toggle at PlaneOnly, for both reading and writing, and hide depth offset for PlaneOnly. The labels stay Strings.Thick and Strings.Thin, so the panel looks the same. I could turn the extra members into aliases such as Thick = CylinderAndPlane, but two names for one value invites more mix-ups like this. I would rather drop the stray members, since the enum already has the right names. Dropping them means every other use has to move too. A command that forces MSR has to become SectionCut, and the slot toggles have a matching problem with BoundingPlanes and MSR. I still need to check whether saved settings can hold 4, 5 or 6.

Null handling stays as it is. With no settings both toggles read false, and the negated comparison keeps depth offset visible, which matches the comments. Tests should check that each toggle issues its command with the right method, that it reads true only for its own method, and that depth offset is hidden only for PlaneOnly. It should stay visible for CylinderAndPlane, SectionCut, Auto and null settings.